After SetupRead runs, the settings stored in the wsrec and wksrec tables do not appear in WSREC or WKSREC. The String fields that should hold values are still Nothing. They are not even blanked to "". Every feature that reads these records sees missing configuration, even though the rows exist in the database. What is wanted is for SetupRead to actually load the records. WSREC and each WKSREC entry should have every String field blanked first and then hold the values from their key/value rows, including entries added when a wk_saup index is past the current array bound.

SetupRead boxes each record into a variable typed As Object, such as ws, b and wk. It passes that box to FieldBlank and FieldSet, which set fields through reflection, and then assigns the box back to WSREC or WKSREC(s). The plan relies on the helpers changing the same box the caller holds. In VB, though, when an Object-typed value is passed or assigned to another Object, the compiler inserts RuntimeHelpers.GetObjectValue, and that copies a boxed value type. So f.SetValue changes a throwaway copy, and the caller's box, which is what gets stored back, never changes. That matches the symptom: fields stay Nothing.

I'll type the local variables and the helper parameters as ValueType instead of Object. A ValueType reference still lets reflection change the boxed struct in place, and the compiler does not insert the copying call for it, so the changes made in FieldBlank and FieldSet survive until the assignment back. Taking the parameters by ByRef As Object would be another option, but a ValueType parameter also states that these helpers only make sense for structure records. One side effect: wk.Yoyangno no longer resolves through late binding on a ValueType. I'll read WKSREC(s).Yoyangno instead, which is the same value, because wk was just copied from it. I also need to check that WSREC = ws and WKSREC(i) = b still compile and unbox under the project's Option Strict setting, and that any other callers of FieldBlank or FieldSet pass something compatible with ValueType.

A test should seed wsrec and wksrec and then check three things after SetupRead. WSREC's fields should match the stored values. Fields with no row should be "" rather than Nothing. A wk_saup beyond the current UBound should grow WKSREC, and that entry should be blanked and then filled.